When a marker is saved over the stored one, each field has to be accepted or rejected by comparing its local timestamp with the stored one. Local times later than the current time must count as the current time. On equal times, a changed value should win. Every rejected field should be logged in the cache as a save conflict, marked Behind or BehindMe, so rejected edits can be traced.

The merge method builds a partial record, delta_smarker, holding the identifiers, the local Version and only the accepted fields with their timestamps. It returns null when nothing was taken. The per-field decisions probably depend on a few shared checks, and those checks don't exist yet. I'll write them as local functions at the end of the method, after the return. That way they read t_cur, lt, cache, projectReference, src and create() straight from the method's scope. The alternative is to pass a state bundle like the je struct (t_cur, eq, gt, lt, cache, projectReference, src) into separate helpers, which adds parameters for no gain.

checkTimestamp clamps the new time to t_cur, then sets eq, gt and lt, so exactly one of them is true. checkTimestampOnly works the same, except that when the clamped time equals both the stored time and t_cur it also sets gt, so there eq and gt are both true. checkChange returns true only when the values differ and the times are equal, and leaves gt and lt alone. showDebugInfo adds an SMarkerOperation with code Change, the fresh create() as in_marker, the field as uploading_fields, and a result of Save_LCV_Behind when lt is set, otherwise Save_LCV_BehindMe. It reads the enclosing lt rather than its _eq argument, so callers have to set lt through the earlier check first; I'll check every call site does.

Tests should cover:
- a future local time being clamped to t_cur;
- equal times with a changed value being taken;
- the checkTimestampOnly case where the stored time equals t_cur;
- the conflict entry carrying the right result code and field mask.